When cloning a device onto a target, the target's group assignment is lost if the master device has no group. The result then ends up with no group even though the target had one. The target's existing group should be kept whenever it has one, and the master's group should be used only when the target has none.

In the "keep old device info" section, the outer check requires `oldNeededConfig?.CloneCopyDevice?.ParentGroup` to be non-null. Only then does it look at the target: if `oldConfig.CloneCopyDevice.ParentGroup` is set, that group replaces the master's. So when the master has no group, the whole block is skipped and the target's group is never carried over. The comment even describes this outcome.

The fix is to loosen the outer guard so it only checks that `oldNeededConfig.CloneCopyDevice` exists. The inner null check on the target's group still decides whether to overwrite, so an absent target group leaves the master's group in place. I'll update the comment to match. Nothing else depends on the outer guard, as far as this block goes.

A test should cover all four combinations of master and target having a group. The case that matters most is a master without a group and a target with one, where the result must carry the target's group.